Printing the account list for an order can crash with a null reference. This happens when the order has no relation record, or when no branch of the group/individual logic fills in the accounts list. The list should still come back, possibly empty, so printing does not fail.

GetPrintAccountsList looks up the order's relation with SearchUOrderRela(...).FirstOrDefault(). It starts retAccountsList as null and only assigns it inside the branches keyed on GroupMark. After those branches it always reads tUOrderRela._rela_code and calls AddRange on retAccountsList for related orders whose _invoic_state is "2". If the order has no relation row, FirstOrDefault returns null and the _rela_code access throws. If no branch assigned the list, AddRange throws. Either way a missing relation, which is a normal case, becomes a crash.

I'll start the list as an empty List<Accounts> so AddRange always has a target. I'll read _rela_code only when tUOrderRela is non-null, and skip the related-orders search entirely when it is null. That is better than searching with a null _rela_code, which could probably match unintended rows. Tests should cover an order with no relation, which should give an empty or branch-only list, and a normal relation, which should still merge the accounts of related orders with invoice state "2".